Clicking a DlhSoft TasksTreeGrid control throws an invalid-cast exception whenever the data object passed in is not a table cell record. Such calls should instead report the control as not found, the same way unmatched control types already do, rather than crash the click routine.

The switch looks up which click method the control type maps to in DictionaryControlClick. In the UtilsMethodNameToClick.Click case it hard-casts autControlBase to TableCellControlData before calling DlhSoftTaskTreeGridClick. If a caller passes any other data type for a TasksTreeGrid, that cast throws. Every other mismatch already breaks out of the switch and probably falls through to the method's not-found return. So this one mismatch is the only path that throws.

I could wrap the call in a try/catch or use an "as" cast with a null check inside the case. A type pattern guard on the case label is tighter. When the object isn't a cell, the case simply doesn't match, control reaches default, and the existing not-found path runs untouched. Nothing else needs to change. A test should check that a non-cell data object returns not found without throwing. A second test should check that a real TableCellControlData still reaches DlhSoftTaskTreeGridClick. A null autControlBase also fails the pattern, so it now goes to not found too.